When posting a sensor, the endpoint serialises setup by taking a lock so that two requests for the same new sensor cannot both insert a row. The lock is released only on the paths the code expects. If anything unexpected throws, such as a failed lookup, a mapping error or a database error other than the ones already handled, the lock stays held. Every later sensor post then waits forever until the service restarts. The lock must be given back on every failure path while the original error still reaches the caller, and successful posts must behave exactly as they do now.

The post handler waits on `_setupSemaphore` and then does several things that can fail: it loads the sensor with its relays, adds and saves an empty `Sensors` row if none exists, maps the posted model onto it, walks `sensor.Relays` to match or add `Relays` by RelayNumber and Location, calls `_context.Update`, and saves again. The semaphore is released by hand on each early return. For the first save that means the SqliteException and DbUpdateConcurrencyException handlers, and for the second save the DbUpdateConcurrencyException handler. On success it is released after the save, before the gauge reload. Any other exception skips every release. That includes the query throwing, `_mapper.Map` rejecting the model, `sensor.Relays` being null in the foreach, or a DbUpdateException from either save. The semaphore then never comes back and later posts block.

I could wrap the whole method in try/finally, but the release is deliberately placed early, before the gauge reload and timestamp update, so a slow reload does not hold up other setups. A finally around everything would either hold the lock through the reload or need a flag to avoid releasing twice. The handlers that release and then return would release a second time in a finally, which probably breaks the one-at-a-time guarantee. So I keep the explicit style. I put the lookup, the first insert, the mapping and the `Update` call inside one try, with a bare catch that releases and rethrows. I add the same bare catch after the existing handler around the second save.

Double release is the main thing to watch. The inner handlers for the first save release and then return, and a return does not pass through the outer catch, so each path releases once. An exception the inner handlers do not catch, such as a generic DbUpdateException, now goes to the outer catch and is released there exactly once. The catch-all on the second save comes after the concurrency handler, so only exceptions that handler does not take reach it. Rethrowing with a bare `throw` keeps the original stack trace, so callers and any error middleware see the same failure as before.

Nothing else needs to change. The success path, the response codes for the handled cases, and the point where the lock is released before the reload all stay as they are. The relay matching on RelayNumber and Location, including keeping stored relays that the post leaves out, is untouched. It only moves inside the guarded block.

A test should make each stage throw something unexpected in turn: the sensor query, the mapper, the first save with a non-Sqlite error, and the second save with a non-concurrency error. After each failure it should check that the exception reaches the caller and that a following post for another sensor completes without hanging. It should also check that the handled SqliteException and concurrency cases still return their 500 and NotFound responses, and that two overlapping posts for the same new sensor still produce only one row.